The test suites label their tests with job codes from a planning list, and those codes have no meaning to anyone reading or running the tests. The codes are B11–B20 and C4 here, and elsewhere B1–B10, A1–A8, and issues 5–7. They appear in method names, class summaries and comments, so test output reads like "B14_MatchingFinds…". When the list moves on, the codes go stale. Method names and comments should describe behaviour in their own words, with no outside references. The behaviour under test should stay as it is.

In this file, ShopSocialTests, every test method starts with a job code: B11 for the shop and cash pack, B12 for missions, B13 for live, B14 for the league, C4 for the tutorial's lobby phases, and B15–B20 for the ranking, season notice, friends, clubs, club profile and another player's profile. The comment above each fact opens with the same code. The class summary says "Lobby jobs B11-B20" and "(C4)". The comment on the scene load in Lobby() says "(B13/B14 leave it for "03.InGame")". The codes point at a plan that lives outside the code. A reader has to know that plan to tell what "B17" means, even though the rest of the name already says it.

The other test classes carry the same habit in other forms. LobbyTests prefixes its methods B1 through B10 and has a "---- B1..B10 ----" banner. BootTests has "[Fact] // A4" style trailers and "A1-A8" in its summary. NetworkTests mentions A7. DataUiSdkTests refers to issues 5, 6 and 7 in its summary and section banners. To be consistent, I should strip all of them in one go rather than leave half the suite tagged.

One option would be to keep the codes but move them into an xUnit Trait, so runs could still be filtered by job. Nothing in the tests filters on these codes, though, and a trait would keep the same dead reference alive in a different place. The descriptive part of each name already tells a reader what the test covers, so I drop the codes outright.

The method names are already long sentences, so removing the prefix leaves a readable name. I need to check that names stay unique inside each class. The two B14 tests become MatchingFindsALeagueOpponentAndStartsTheMatch and ALeagueStartTheServerRefusesShowsItsError. The two B18 tests become AClubIsCreatedJoinedByAnotherPlayerWhoIsPromotedThenKicked and AClubChatLineTypedOnTheKeyboardIsSentOnceAndReadByTheOtherMember. These are distinct, and so are the two B6 tests in LobbyTests. Comments that started "B11 cash:", "B14, refused:" and "B18, club chat:" must still make sense once the code is gone, so I recapitalise them as "Cash:", "Refused:" and "Club chat:". The C4 comment needs a replacement noun, "The tutorial's lobby phases". The scene-load comment in Lobby() has to name which tests leave the scene, since it can no longer say B13 and B14; "the live and league tests" covers those two. The opening word of the B13, B14, B18 and B19 comments just needs a capital letter once the code in front of it is gone.

Test bodies, account names such as "lobby2-shop", and assertions are untouched, so behaviour is unchanged. Anything outside the tests that names these methods would break. That could be a CI filter, a run script or a document listing test names. That still needs a search through the project before I rename. The account strings are separate from the codes and stay as they are.

To check the result, the suites should build and the same number of facts should be discovered and pass as before. Only the display names should differ. A quick search over the test sources for the old prefix and trailer forms should come back empty. The forms to search for are "B1", "C4", "// A" trailers and "issue 5" through "issue 7". That confirms nothing was left tagged.